The ordinal classes still take their command codes from the old TddlTpm ORD_* constants. Elsewhere, request and response classes are moving to the shared command-ordinal enumeration. TPM_ReleaseTransportSignedReq should get its ordinal from that same source, so every class reads command codes from one place.

Right now both constructors of TPM_ReleaseTransportSignedReq set _ordinal from TpmOrdinals.TddlTpm.ORD_TPM_ReleaseTransportSigned. The sibling classes, such as TPM_OwnerClearResp, TPM_QuoteReq and TPM_SaveContextReq, are switching to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Leaving this one on the old constant keeps two sources for command codes that could drift apart. It would also block removing the TddlTpm ordinals later. So I cast _TPM_ORD_CMD.TPM_ORD_ReleaseTransportSigned to uint in both constructors, because _ordinal is assigned as a uint the way the other classes do it.

The default key handle of 0x40000000 and the new TPM_NONCE for _antiReplay stay exactly as they are. Only the ordinal's source changes. I still need to check that the enum member's value equals the old ORD_TPM_ReleaseTransportSigned constant. A test should construct the request both ways and assert the ordinal value and the serialized header bytes.